On the title screen, opening the config screen leaves the ad banner on screen over it, and closing the config does nothing to bring the banner back. The banner should hide when the config button is pressed and show again when the config's close button is pressed. Also, moving the voice volume slider should play a sample voice line, so players can judge the voice level they pick.

At present the scene builder wires ConfigButton only to title.TapConfig and the config's CloseButton only to config.ConfigClose, so neither button calls Title.SetBannerActive. The only thing that proves banner hiding works is the ad-banner test, which reaches into the Title object and calls SetBannerActive(false) and then true by hand. The behaviour lives in Title already, but nothing in the built scene triggers it. I could change TapConfig and ConfigClose themselves. I prefer to add the banner toggle as a second onClick listener on each button, the way a scene wired in the editor would stack listeners, and leave the game scripts alone. The close button belongs to the config, not to the title, so BuildTitleConfig has to take the Title as a parameter. Only CloseButton on the config page brings the banner back. The credit, disclaimer and help close buttons stay inside the config and should not touch it.

For the voice preview, I attach a voice-check component to the VoiceSlider object. Exactly when it plays (on every change or once per drag) still needs a look. The banner test should now drive the real buttons by clicking ConfigButton and then CloseButton, and check one BannerView.Hide and a second BannerView.Show. The config test should check that after the three slider sets, "audio play vo_config_001" is printed exactly once, alongside the three se_click plays.